The table-type data access class no longer matches the shared RenviRen.Common library. The provider and database-type enums there use different member names now, and this class still refers to the old ones. As a result it does not build, and its defaults describe the wrong back end. I want it aligned with the names the sibling DAL classes are moving to, with SQL Server 2000 over the SQL client as the default. The duplicate-name check that excludes the record being edited must also give a dependable yes/no for every provider, because editing forms rely on it.

Right now TableTypeDAL defaults `_ProviderType` to `DataProvider.SqlServer` and `_DataType` to `DataTypeEnum.Local`. Every method branches on `Me.ProviderType` with cases for `SqlServer`, `OleDb`, `SQLite`, `OracleClient` and `Odbc`. Each branch builds a provider-specific parameter array and hands it to `YtData`. The other DAL classes in the project are being moved to `DataProvider.SqlClient`, `DataProvider.Oracle` and `DataTypeEnum.SQLServer2000`. The old member names are probably no longer defined in the common library, so this file has to follow.

The fix here is mostly a rename. `SqlServer` becomes `SqlClient` and `OracleClient` becomes `Oracle`, both in the field initializer and in every `Select Case`. I won't add compatibility aliases or a mapping layer. The rest of the project is being switched to the same names, and one vocabulary is easier to keep consistent. The `OleDb`, `SQLite` and `Odbc` cases can stay as written. Elsewhere the library members appear as `OleDB`, `ODBC` and `SQLite`, and VB resolves identifiers without regard to case, so those still bind.

For the default data type I'm choosing `SQLServer2000` rather than keeping `Local`. It pairs with the `SqlClient` provider default, and it is what OperatorDAL, DataTypeDAL, CodeTempletDAL and DatabaseDAL are switching to. At least one other DAL class has a comment saying the constructors overwrite these defaults. I still need to check whether TableTypeDAL's constructors do the same. If a caller ever relies on the field initializer, the pairing of provider and data type has to be coherent.

The one behavioural change is the check for a type name that excludes a given `TypeID`. It is the only existence check that binds two parameters. I want its answer to come straight from the scalar value of the query, as `CInt(YtData.ExecuteScalar(sb.ToString(), CommandType.Text, Nothing, parameters)) > 0`, rather than through `YtData.Exists`. I still need to confirm how `Exists` treats that two-parameter array. I'll apply this to all five provider branches so they behave alike. The single-parameter checks by ID and by name keep using `Exists`, and I'm leaving them alone for now.

This only works if the SQL built in `sb` for that method returns a number in its first column, which is probably a COUNT; I should confirm that before relying on it. If `ExecuteScalar` returns Nothing, `CInt` yields 0 and the check reports false, which is acceptable. If it returns `DBNull` or a non-numeric value, `CInt` throws. The surrounding handler then decides what the caller sees, and I need to look at what that handler does. `rowsAffected` must be a Boolean in that method for the comparison to assign cleanly.

Other files still need a look. Any remaining reference to `SqlServer`, `OracleClient`, `Local`, `None`, `OledbClient`, `OdbcClient` or `SQLiteClient` across the DAL layer should be found and fixed in the same pass. Some callers of `ExecuteNonQuery` elsewhere are switching to explicit arrays, so the parameter-array overloads are worth checking too. Tests should pin down that a new instance reports `SqlClient` and `SQLServer2000`. They should also show that the name-excluding-ID check returns true when another row has the name, and false when only the excluded row has it or no row does.